The level class is hard to read and maintain. Locals carry names that say nothing, such as t, m, level1/level2/level3, iter, i1 and lines. Some temporaries are used once and then dropped. The public field that holds the last relay lookup is just called id. The final boss gets its life from a bare 4000 instead of the shared enemy life values. I want this tidied so the names say what they hold and the boss life comes from the same place as other enemy tuning. Gameplay must behave exactly as before.

The level class works, but the names fight the reader. In the map-building loop, the three layers are read into t, m, level1, level2 and level3. The reader has to trace each one back to see that they are the collision, item and connection tile ids that the three switches act on. The hit-handling code stores a random horizontal sparkle and debris velocity in a variable called iter, which sounds like a loop counter. The kill handler's debris loop uses i1, and two explosion routines call the random sound suffix i. StringToInts splits on commas into an array named lines. None of this is wrong, but each name hides what the value is, so I am renaming rather than restructuring.

The renames follow the meaning. The layer values become collisionTile/collisionId, itemTile/itemId and connectionId. iter becomes velocityX, because every use passes it as the X part of a sparkle or debris velocity. The random suffix becomes soundNumber. i1 becomes plain i, since no outer i is in scope in that kill-handling block. In StringToInts the parameter becomes text and the split result becomes parts. The public id field becomes relayId, and I will update the GetDropPosition summary to match, because it tells callers the last looked-up ID stays in that field. The field is public, so I still need to search the project for any other reader of id on this class before renaming it. Nothing else is being touched, so I expect there are none, but I won't assume it.

Several one-use temporaries, like the LevelName strings in both branches of the map loading and the str holding the enemies attribute in both wave parsers, can go. I will pass the expression straight to Load<Map2D> or StringToInts. The string content stays the same, and so does the order of evaluation.

Two changes are more than cosmetic and need checking. The boss is built with a literal 4000 for its life. I want to use (int)EnemyLife.Boss so all enemy life values live in one place. That only keeps behaviour the same if the Boss entry of that enum is 4000, so I need to confirm its value before I swap it. Also, the shell animation index casts MathHelper.Clamp(Player.shotsFired, 0, 99) to int. Dropping the cast only compiles and stays equivalent if shotsFired is an int and an int overload of Clamp exists here. I need to look at which MathHelper this resolves to and at the type of shotsFired.

I am deliberately leaving known quirks alone. One is the collision switch nested in a check for a nonzero collision id that still has a case 0. Another is the "last one wins" relay lookup. A third is the debris ring overwriting. A pure readability pass should not quietly change level loading or relay behaviour, and the comments already describe those behaviours.

To pin this down, a test should check that StringToInts still turns "1,2,2" into 1, 2, 2 and still throws FormatException for an empty string or a trailing comma, as its summary says. It should also check that GetDropPosition returns the same output-relay position and leaves the looked-up ID in the renamed field. Finally, the level-10 boss should start with the same life as before. Beyond that, loading a campaign level and the survival level and confirming the same waves and tiles come out would show the inlined paths and attribute reads are unchanged.